The shared data library has renamed the members of its NAV, SQL, web-service, cube and drilldown enums, and its GartaDex extension helpers are no longer reachable through a plain namespace import. As a result, the data-source configuration screens no longer build. The remote-service authentication dropdown should offer the same two choices as before, with the same posted values and translated captions, under the library's new names.

Right now the authentication-types property fills the list lazily with two entries, Windows and then NavLegacy. Each entry's value is the enum's number formatted with "D", and its caption comes from GetTranslatedValue(). Both members are gone from NavRemoteServiceAuthenticationType. They probably map to WindowsCurrentUser and NavUser, so I switch to those and keep the same order. The existing comment says a posted choice binds back to AuthenticationType as a number. That only keeps working if the renamed members have the same numeric values as the old ones. I still need to check that in the enum, because saved data sources would otherwise load with the wrong selection.

The GetTranslatedValue extension comes from GartaDex.Resources.EnumExtensions, and GartaDex.Extensions is now a type, not a namespace. That is probably why the import becomes a using static, which still brings extension methods into scope. The sibling NAV, SQL, web-service, cube and drilldown models need the same kind of renames. A test should confirm that the list has exactly two entries in this order, that each value string equals the member's integer, and that each caption matches its translated value.